Encoding a batch file and decoding it again does not give back the same file. Batch files saved in a legacy code page, with umlauts or other bytes above 0x7F, come back with those characters replaced or re-encoded, and a byte-order mark at the start of the original is lost. This breaks scripts and makes files differ after a round trip even though nothing was meant to change. The original bytes should be carried through unchanged in both directions, with only the embedded hash code line put in front on encode and taken off on decode.

Right now both the encode and decode paths go through text readers and writers. Encoding opens the target with File.CreateText and the source with File.OpenText, writes the hash code line with WriteLine, then copies the rest through a char buffer until EndOfStream. Decoding does the same in reverse: ReadLine takes the first line as strHashCodeLine, and the remainder goes through a char buffer into a writer made by File.CreateText. Every byte of the batch file passes through a decode-then-encode step.

That step causes the damage. File.OpenText reads as UTF-8 and detects and drops a BOM, while File.CreateText writes UTF-8. A batch file in an OEM or ANSI code page has bytes that are not valid UTF-8. They turn into replacement characters on read and are written back as multi-byte sequences. The content changes, and any BOM is dropped. The hash is probably computed over the original bytes elsewhere, so a file that no longer matches is a likely side effect as well.

I could try to choose a better encoding for the readers and writers, such as the OEM code page or Latin-1, but that is still a guess about a file whose encoding I don't know. Copying is the only job here, so I switch both sides to plain FileStream objects and move raw bytes. The hash code line is the one piece of text I produce myself. I turn it into bytes with Encoding.ASCII, followed by Environment.NewLine. The copy loop reads into a byte buffer of cdwStreamBufferSizeReading until Read returns 0, replacing the EndOfStream check. On decode, without ReadLine, I read single bytes into a StringBuilder until a '\n' or the end of the stream. Then I keep reading from the same stream position so that everything after the newline is copied exactly.

The edge cases need care. ReadLine removed both "\r" and "\n". The byte loop stops at '\n' and keeps a '\r' before it, which Environment.NewLine writes on Windows. I still need to check how strHashCodeLine is parsed or compared later, to be sure a trailing '\r' does no harm there. The old code only called ReadLine when the stream was not empty. Now an empty file gives an empty string, and I should confirm the later code treats that as "no hash". A file whose last line has no newline, or an empty original, now round-trips with no newline added.

A test should encode and then decode a file holding non-ASCII bytes in a single-byte code page, a leading BOM, CRLF line endings and no final newline, then assert that the decoded file equals the original byte for byte. A second test should check that the hash extracted on decode matches the one written on encode, and a third should cover an empty source file.